The PvP ranking has no running test. The only check that the ranking lists the players who fought is skipped, with a note blaming blank prefabs (the ranking's type button, filter slots and scroll bars). It also fakes its history by setting win and loss counters directly, so it never shows that a real battle puts the player in the ranking. The ranking should be covered by the same town flow that searches, fights, escapes, cancels and reads the history. Its expected order should be the rival first, on his earlier wins, and the player after him.

The class has two tests. The first one works through the whole PvP flow by taps. It starts at the home's versus button, then uses the PvP screen's search, an opponent's row and the confirm's start to reach a battle against Borin's defense. That battle is lost when the clock runs out. A second battle is given up by the escape, a search is cancelled from the opponents' list, and the test ends by asserting that the history shows two views both labelled "Borin". The second test, TheRankingListsThePlayersWhoFought, carries a Skip attribute about blank prefabs. It builds its own world: it sets me.PvpLose = 1, gives the rival PvpWin = 2 and PvpPoint = 60, enters the town, taps versus and then taps the pvpRanking button on the PvP screen. Because it is skipped, nothing checks the ranking today.

I want to fold the ranking check into the end of the first test rather than un-skip the standalone one. The standalone test claims the player "lost a battle" only because a counter says so. After the first test's flow the player has really lost one battle and escaped another, so any ranking entry for him comes from what the server recorded. That makes it the stronger test. It also avoids a second setup that copies most of the first. Whether the ranking's prefabs are now complete enough to open the screen still needs a look before I run it. The skip note names concrete pieces, and merging the tests does not fill them in.

To get there, the rival needs his earlier record in the shared setup. I move PvpWin = 2 and PvpPoint = 60 onto the rival created in the first test and update the comment to say he won battles before. I drop the player's manual PvpLose, because the battles now produce it. At the end, once the history assertion passes, I tap SingletonBase<GUI_TownB_MainContentController>.Instance.navigatContents.topMenuButton to get back from the history. Then I wait with StepUntilAPersonIsAwaited, find the PvP screen with Shown<PvP>, tap its pvpRanking button and wait again. I expect the top menu button to return to the PvP screen and not to the home, but that is an inference I should confirm. The old assertion on the active GUI_TownB_PvpRankingData rows stays as it is.

The order is the edge case. The rival comes first because of his prior wins and points. The player comes after him only if his real results after one timeout loss and one escape are enough to list him at all. If escapes are not counted, his one loss should still list him. The rival's points could also shift from the two battles against his defense, but that should not change who is first.

The test is renamed to say it also covers the ranking, and the class summary now says the history lists both battles and the ranking lists the players who fought. The test should pin down that exactly the rival and then the player appear as active ranking rows, in that order, after real battles.